The production run view model has several misleading names that make it harder to read and review. The supply status list is named in the singular although it holds every status. The start helper has a stray leading underscore that no other method uses. The state lists in the statistics and label checks are called "can start" although they have nothing to do with starting. The packaging label dialog result is unpacked into names that misdescribe what it carries, a printer and a number of copies. Please give these clear, accurate names without changing any behaviour.

Today the view model loads all production run supply statuses into a field named _productionRunSupplyStatus. That sits next to _productionRunStatuses and _productionStates, which are plural, so the singular name reads as if it held one status. The field is used when a supply from the dialog gets the "waiting" status, and again when the next waiting supply becomes "active". I want to rename it to _productionRunSupplyStatuses and update the assignment in the load method and both lookups. Because the field is private, nothing outside the class can be affected.

The helper _StartProductionAsync is the only method here with a leading underscore. It is private and is called from three places: the start-with-pending path, the start command, and the path that copies a product's earlier state. I plan to rename it to StartProductionAsync. The class also has a command handler for starting, and I need to confirm that no member called StartProductionAsync already exists. If the command generator produces something like StartProductionCommand from a method of a similar name, the new name must not collide with it. The class is partial, so the check has to cover the generated half too. If there is a clash the build will report it.

Three local lists are called canStartStates. Each holds "inProgress", "stopped" and "finished", and they sit in the show-statistics handler, its can-execute check, and the can-print-packaging-label check. They decide which states allow statistics or label printing, not starting, and the copied name invites someone to change the wrong list. I will rename the two statistics lists to showStatsStates and the label list to printLabelStates. I considered pulling them into one shared field, but statistics and labels could reasonably diverge later, so I am keeping them separate and only fixing the names. The contents and the Contains checks stay exactly the same.

In the packaging label print path, the dialog result is deconstructed into reportFilePath, reportFile and quantity, and the first and third parts are then passed to PrintPackagingLabel. The deconstruction is positional, so names cannot reorder anything. The second parameter of the printing service probably means the printer, since the pallet label path there calls Print(reportFile, printer, numCopies, ...), and the last parameter is a copy count rather than the label's quantity. That is also confusing because laneOutput.Quantity goes into the DTO further down. I want to name them printer and copies. Before settling on those names I should check the dialog's result type and the service signature.

The same cleanup pass also covers nearby spelling and naming slips elsewhere: InititalizeAsync in the report index view model, paletteLabelDtos in the document printing service, availableStivProducts, and stockLevelsByProductAndLayDate. Those are separate edits, and they stay the same kind of local rename with no logic change.

As for testing, nothing here should change behaviour. A successful build is the main check, along with a search to make sure no reference to _StartProductionAsync or the old field name is left. If view model tests exist, they should still show three things. Adding a supply gives it the "waiting" status. Advancing supplies marks the next one "active". Printing a packaging label passes the printer and copy count from the dialog through unchanged to PrintPackagingLabel, and does not pass the lane quantity.